When the first document's template cannot be fetched, the print job never recovers. Later documents that use the same template code and version reuse the empty content, and the page size is never set. The job should retry the fetch so the remaining documents still print correctly.

Today the loop fetches the template and sets the page size only when `i == 0`. It also sets `tempCode`/`tempVer` before calling `GetTemplateContentByCode`. If that fetch fails, by throwing and being caught somewhere (which still needs a look) or by leaving `templateContent` empty, the tracking values already match. Every later document with the same code and version then skips the else-branch refetch and prints from empty content, and `SetDocumentPageSize` never runs on real content.

I will key the first-fetch branch on `tempCode` being empty instead of on `i`, and assign `tempCode`/`tempVer` only after the fetch and page-size call. A fetch that throws then leaves the branch open for the next document. I will also refetch in the else branch when `templateContent` is empty, even if code and version match. One edge case: if the fetch returns without throwing but with empty content, `tempCode` is still set. The retry then happens in the else branch, which probably does not set the page size. A blank `templateCode` also keeps re-entering the first branch. Tests should cover a first fetch that fails followed by documents with the same template, and check that the content is fetched again and the page size is applied.